Several test classes reach into private, scene-assigned fields of game objects such as LoadGame, PhonePanel, SoundManager and AchivementSystem. Each one does it by repeating the same long reflection call, or by keeping its own small private helper for it. The result is noisy, hard-to-read assertions and duplicated code that drifts between files. Tests should be able to read a private instance field by name through one shared test-harness entry point, so each assertion states plainly which field it checks. The behaviour of the tests must not change.

Right now MenuTests has its own static Get helper. It looks up a field with BindingFlags.NonPublic | BindingFlags.Instance on the target's runtime type and returns its value, and the menu assertions use it for blakCover, ContinueGameButton, cover, FeifeiCover and SelectCharacterPanel. The other test classes don't share it. WorldTests writes the reflection out inline against typeof(LoadGame) and typeof(SoundManager). PhoneTests' Icon does it on phone.GetType(). OfficeTests' Achieved goes through typeof(AchivementSystem) to reach saver. That's five copies of one idea, and the inline ones make single assertions very long.

The obvious home is the static Game class the tests already use for Start, Wait, Find and UnlockByAds. I'll move the MenuTests helper there as a public static method, keep its exact body, add a short comment on what it's for, and delete the private copy from MenuTests. I'm keeping the signature loose, taking object and a field name and returning object, instead of a generic typed version. The call sites already cast to GameObject, Image, Button, AudioSource or AchivementSaver, so keeping the casts means only the lookup expression changes. A generic overload would be nicer to read but would rewrite every assertion for little gain.

One small difference needs checking. The inline WorldTests and OfficeTests versions resolve the field on a named static type, while the shared helper uses target.GetType(). For SoundManager.Instance, AchivementSystem.Instance and the LoadGame found in the scene, the runtime type is probably the declared class. If any of them were a subclass, a private field declared on the base type would not be found with these flags, and GetField would return null, causing a NullReferenceException. I'll confirm those are concrete types and not subclassed. Fields that are null, or that don't exist because a name changed, still fail the same way they do today. That is fine for a test helper, though a clearer failure message might be worth adding later.

Beyond Game and MenuTests, the inline reflection in WorldTests, PhoneTests.Icon and OfficeTests.Achieved all switch to the shared call. No new tests are needed, because the existing assertions already cover it. They pass only if each private field is still found and holds the expected active state, mute flag or achievement list. What I'll verify is that the full suite behaves exactly as before.